When an item is dropped onto a hero's equip slot, the slot handler no longer compiles. The dragged inventory item's loot is no longer typed as a loot item data, but equipping and the equipped-item notification expect one. Dropping items onto equip slots needs to work again.

The drop handler takes the loot from itemDragHandler.InventoryItem.LootItem. It passes that to CurrentlySelectedHero.EquipItem, then fires CommunicationHub.Instance.OnHeroItemEquipped with the same value. Both calls probably take a Loot.LootItemData. The LootItem property on the inventory item now seems to return a broader or different type, so the compiler rejects both calls. I cast the value to global::Loot.LootItemData at each call site. The global:: prefix avoids any clash with a similar name inside the GuildHall namespaces.

I am choosing a cast over changing the signatures of EquipItem or the event. Other listeners probably rely on LootItemData. An explicit cast throws if the held object is not a LootItemData, so I need to check that only equippable loot can reach this slot. Elsewhere, a `using Loot.Weapons` becomes unneeded and can go. A test should drop a weapon on a slot and confirm the hero equips it and the event fires with that same item.